The deep-excavation calculator's soil-spring setup entry point, SetUp_SoilSpringStrengths, still takes its scratch/diagnostic writer as the old MOD_ScratchWriter.ScratchWriter type. Its sibling routines, such as the water-pressure routines, now take FileUtilities.LogFile for the same role. Callers holding a LogFile cannot pass it here without a conversion or a parallel writer, so diagnostics end up split across two mechanisms. The soil-spring setup should accept the same log object as the rest of the calculator, so one log flows through the whole analysis.

SetUp_SoilSpringStrengths takes a long ByRef parameter list, including MyScratch as MOD_ScratchWriter.ScratchWriter. The routines in the same partial module, Water_Hydrostatic, Water_SimpleFlow and Water_Balanced1D, are being moved to take MyScratch as FileUtilities.LogFile. The related SPT and CPT spring setup routines are also moving their SL_EQ parameter to SoilModule.SoilSample. If this sub keeps the old writer type, any caller that now holds a LogFile hits a type mismatch. Because the parameter is ByRef, VB cannot quietly convert it either.

The smallest fix is to change only the declared type of MyScratch to FileUtilities.LogFile and leave the parameter name and position alone. Existing call sites then only need their argument type to line up. I could add an overload that keeps the ScratchWriter version, or wrap one writer in the other. But the sibling routines are switching outright, and keeping two writer types alive inside the module is the split I want to end.

The body still needs a look. Every use of MyScratch inside this sub, and anything it forwards MyScratch to, must rely only on members that LogFile actually provides. I still have to check whether the method names or semantics differ between the two types. The callers of SetUp_SoilSpringStrengths need updating too, and may already hold a LogFile if they also call the water routines. A test should drive a stage setup through this sub with a LogFile and confirm two things: the spring strengths are unchanged, and the diagnostic lines it used to write still appear in that log.